Shortcut parsing mishandles two cases. When the icon location itself contains a comma, the icon path is cut short and the index conversion fails. Shortcut targets are also wrongly dropped when matched against a directory, because the file's full path is compared with a directory path. Icon path and index should parse correctly, and target files inside the matched directory should be kept.

The icon location string has the form "path,index". The code splits it at the first comma with IndexOf. If the path contains a comma, the icon is truncated at that comma, and the rest, which still holds part of the path, goes to Convert.ToInt32, which throws FormatException. The index always follows the last comma, so I split at LastIndexOf for both the path and the index. The existing fallback to shortcutTarget when the icon part is empty still works: a string like ",3" gives the same result either way. A test should cover a path with an embedded comma, a plain "path,0", and a leading-comma case.

In the directory check, dir is set to DB.File[exe].SetPath, which is the full file path. It is compared with DB.Directory.GetPath(dirId), which is a folder path, so the two can never really be equal and matching files are lost. I pass SetPath through ZlpPathHelper.GetDirectoryPathNameFromFilePath before lowercasing, and I update the comment to match. Whether the two paths agree on a trailing separator probably still needs a look. A test should check that a file sitting directly in the matched directory is kept.